When L-, U- and T-shaped profiles are converted to IFC, the slope attributes come out wrong whenever the model's length unit differs from the export unit. LegSlope, FlangeSlope and WebSlope are angles, but today they are scaled as lengths, the same way as thicknesses and radii. The result is a distorted slope in the exported profile. These slope values should be written out unchanged, while every real length attribute keeps its current scaling. Correct slopes matter because any downstream tool that rebuilds the section geometry depends on them.

In the converters for IfcLShapeProfileDef, IfcUShapeProfileDef and IfcTShapeProfileDef, each attribute is copied onto filletHandle through IFCAnyHandleUtil.SetAttribute when it is non-null. Every REAL value goes through Utils.ToScaledLength first. That includes LegSlope on the L shape, FlangeSlope on the U shape, and both WebSlope and FlangeSlope on the T shape. The existing comments even say the slopes "go through the same scaling call as the lengths." So whatever factor ToScaledLength applies to depths, thicknesses and radii is also applied to these values.

That is the bug. In IFC these slope attributes are plane angle measures, not lengths. A length conversion factor means nothing for them. When the factor is 1 the error hides, but with any other unit setup the exported angle gets multiplied by something unrelated, and the profile is geometrically wrong. I can see no reason in these lines for the slopes to share that call, apart from copying the pattern of the neighbouring lines.

The simplest fix is to pass the raw REAL value straight through for the four slope attributes and leave everything else as it is. One alternative would be to run them through an angle-scaling helper. That would be correct only if the source and target angle units can differ, for example degrees against radians. These lines give me no sign of such a conversion, and I would rather not invent one. It is still worth checking whether the project has an angle counterpart to ToScaledLength and what unit the source model stores slopes in. If the source is in degrees and the export context expects radians, a pass-through would still be wrong, and I should confirm this before settling. For now the minimal, defensible change is to stop treating angles as lengths, and I will update the comments to say that.

The null checks stay as they are, so absent slopes are still skipped. The cast to EbInstanceModel.REAL is also unchanged. If a slope is held as some other type, the `as` cast yields null and `.Value` throws, exactly as it does today. The centre-of-gravity values are positions, so they keep their length scaling. SetParameterizedProfileDef still runs afterwards on all three shapes. Other profile converters in this file that have slope attributes also need a look, such as I-shape variants with FlangeSlope, since they may share the same mistake outside the hunks I am touching.

For tests, I would build each of the three profile types with a slope set to a known value and a non-unit length scale in effect. Then I would assert that the exported slope equals the input exactly, while a length attribute like Thickness or FlangeThickness still comes out scaled. I would add a case with the slope null to confirm the attribute stays unset, and a case with scale 1 to confirm nothing regresses where the bug was previously masked.

For the T shape I should verify both WebSlope and FlangeSlope separately, because they are independent lines and one could easily be fixed while the other is left as it was.